Note positions saved to a project file depend on the machine's regional settings. On a system whose decimal separator is a comma, a time like 12.5 is written as "12,5", which collides with the comma that separates Time from Length. Saved projects must round-trip on any locale.

The getter builds the "NotePos" setting by joining Time.ToString() and Length.ToString() with a comma, as the comment's "12.5,3" example describes. The parameterless ToString uses the current culture. Under a culture such as German, 12.5 becomes "12,5" and the stored value becomes "12,5,3". That is ambiguous and probably misparsed when loaded, and it also can't move between machines with different locales. Changing the separator would break existing files, so the cleaner fix is to format both numbers with CultureInfo.InvariantCulture, which needs a System.Globalization import.

The setter has to parse with the invariant culture as well. I still need to check it, because if it relies on the current culture the fix is only half done. Files already written under a comma-decimal locale remain ambiguous and can't be recovered reliably. A test should set the current culture to one with a comma decimal separator, then serialize and deserialize a note with a fractional Time and Length. It should assert that the stored string is "12.5,3" and that the values come back intact.